Device-activation statistics only cover the numbered startup steps. Other activation milestones, which are identified by report commands in the Shark namespace, never reach the channel statistics interface. Those events should be reported to the same "DeviceActivation" event so the channel sees the whole activation picture.

Today GameStatics reports one kind of activation data. When startup reaches a step, it checks the step against s_LastStep, records it, and sends ChanConnector.CustomizedEvent("DeviceActivation", step.ToString(), ""). Nothing lets code elsewhere report a device-activation milestone that is described by a report command rather than a step number. Those milestones are lost. I'll add a sibling entry point that takes a ReportCmd and sends cmd.ToString() under the same "DeviceActivation" event name, so both kinds of data arrive in one stream on the channel side.

I'm deliberately not reusing the s_LastStep dedup. Commands are not an ordered sequence of step numbers, and mixing them into that state would suppress step reports. The file needs a using directive for Shark, and the summary comment should now mention commands too. I still need to find and update the call sites that should fire these commands.

A test should pin down two things. Each command is reported under "DeviceActivation" with its ToString value and an empty third argument. Repeated commands are not filtered.